Importing a CSV that lacks an Email column, or has an empty or unreadable header, leaves the file open. A failed import after a successful one also keeps the old total, so the "No Emails" warning is skipped. Failed imports should release the file and report no emails.

In the CSV import, the early returns for a missing header, an unreadable file, and a missing Email column all leave `reader` open. That probably keeps the file locked, so a later import or rewrite of the same file can fail. I close the reader right before each of those returns. A `using` block would be tidier, but explicit closes fit the existing structure without reshaping the method. Separately, `ClearCounterValues` resets the labels but not `_total`. After an import that found emails, `_total` probably still holds the old count, so the caller's empty-result check does not fire. Resetting `_total = 0` there fixes that.

The test should pin the new message order for a CSV without an Email column. It first imports two valid addresses. The second-to-last message must then start with "Error Reading CSV: The CVS File Doesn't contain an Email Column". The last message must be "No Emails: No Emails Where Found! Please check your files". The following imports still need to work, which also shows the file was released.